When saving partner mappings fails on insert, update or delete, the transaction is rolled back but the caller gets an empty error message. The user sees no error at all. Each failure should report a message naming the operation that failed. The same gap exists when inserting users.

Today each failure branch calls RollbackTransaction and CloseConnection on _sh, then returns, but never sets sMsg. This covers a false return from InsertPartnerMap, a false bValue after the update loop, and a false bValue after the delete loop. The caller probably uses sMsg to decide whether to show an error, so an empty string looks like nothing went wrong even though the work was undone. The comment above the insert branch already describes this gap. It goes away once the insert branch reports a message.

I'll set sMsg at the top of each failure branch, before the rollback. That keeps the message in the same variable the method already returns through, instead of adding exceptions or a generic message at the call site. Each text names the failing call: InsertPartnerMap, UpdatePartnerMap or DeletePartnerMap. The texts are in Croatian like the rest of the UI, so the user can tell which step broke. The delete branch keeps its rollback, close and the loop over deletedRows. The users insert path in the other file gets the same treatment with InsertUsers. A test should make each operation fail and check that sMsg is non-empty and names that operation, and that nothing is committed.